When a commodity code is typed into the code box and the list is filtered, the "合计" (total) row disappears. In one of the two query paths the filter also seems not to reach the grid at all. Filtering by code should narrow the rows and still show the total.

In both query paths, a non-empty tbCode appends "and CommodityID = '…'" to the RowFilter, doubling any single quotes in the code. The total row has Time = '合计' and no matching CommodityID, so it is filtered out. To keep it visible, I append "or Time = '合计'" to that clause. In a RowFilter, AND binds tighter than OR, so the result reads as (earlier conditions and CommodityID match) or the total row. That is what I want here. I have not checked whether the same grouping holds for every earlier condition, nor how the filter treats the total row when tbCode is empty.

In the first path, RowFilter is set on dataView, but the total is rebuilt on dataView.Table.DefaultView, which is the view the grid shows once the table is bound. I set the filter on that default view instead, so the rows and the total come from the same view. It still needs a look whether DataViewAddQueryF3Sum removes an existing total row before adding a new one. If it doesn't, the new OR clause could leave two totals visible. A test should filter by a code, with and without a quote in it, and confirm that the matching rows and exactly one correct 合计 row appear in both paths.